Token refresh does not work. When the access token expires, the refresh request sends a fixed placeholder string instead of the refresh token the API issued at sign-in. The API refuses it, so the till cannot renew its session without signing in again. The refresh should send the token the API actually issued, and each refresh should keep working after the one before it.

Right now AuthenticateAsync saves only responseData.Token into _jwtToken. The refresh token the API returns is deserialized and then dropped. RefreshTokenAsync builds its body with refresh_token set to the literal "refresh token", so the API can never accept it. After a successful refresh it again keeps only the access token. The existing comment even says the reply's refresh_token is not stored anywhere. The fix is to keep a private _refreshToken field next to _jwtToken. I set it at the point where the JWT is saved, which comes after every check has passed, so a failed sign-in or refresh leaves the previous pair untouched. RefreshTokenAsync sends that field, and after success it replaces it with the new refresh token, because the API probably rotates refresh tokens.

There is one edge case. If the service was never signed in, _refreshToken is empty, so the refresh sends an empty string and should fail. The ApiService call should then return default rather than retry with a made-up value. Tests against the stub should cover both paths. After sign-in, a refresh must succeed and produce a different token. On a fresh AuthService, a refused request whose refresh also fails must give null.